The march window has several problems around gathering and targeting. Players on systems whose locale uses a comma as the decimal separator see the wrong gather rate, or an error, because the rate text is read using the local number format. The gather amount shown each second keeps climbing past what the team can carry, even though the first value shown is capped. Opening the team editor from the expedition window and closing it loses the tile the team was sent to. A player without a guild who targets an unowned city grid gets a garrison attempt instead of an attack.

The collecting-march branch reads the rate from `getExtraData2()` with a plain `float.Parse`, which uses the current culture. The server sends text such as "2.5", so on a comma-decimal locale this probably misreads or throws. I will parse with the invariant culture instead of rewriting the string or switching to `TryParse`. That keeps the documented contract that the server always fills this field, and it only fixes how the number is read. Once per second, `gatherTime` goes up and `_gatherCount` is recomputed as floor(`gatherSpeed * gatherTime`) with no cap. The comment on the first calculation says the amount is capped at `_m_Teaminfo.TotalWeight`, so the ticking label drifts away from that rule. I will clamp with `Math.Min` before flooring, so 2.5 over 3 seconds still shows 7, and a long gather stops at the weight. I should confirm that `System` is imported and check which overload `TotalWeight` picks.

`HideWndCallBack` reinitialises the window with `Vector2.zero`. Any round trip through a child window that calls it back resets the destination to the origin. Passing the stored `_m_WorldEndPos` keeps the original target. The test for this opens the expedition window from a monster, opens and closes the team editor, then starts the battle. It should confirm that the march still runs, and ideally that its path ends on the monster's tile.

The grid branch treats any grid whose `ownGuildId` equals the player's `GuildId` as friendly. If 0 means "no guild", which is probably the case, a guildless player matches every unowned grid and tries to garrison it. I will require `ownGuildId` to be non-zero before comparing. Unowned grids then go to the attack path, and the behaviour for real guild members does not change.